When a competence list is merged into the player's saved competences, entries the player already holds need handling, and each genuinely new unlock (such as HeroG_Package00) should also grant its matching item, e.g. the game pass 4401. Otherwise a granted pass opens its content without the item ever reaching the save.

The store side delivers a gift letter carrying "K_HeroG-Package00". After claiming it, the player should see the game pass reward and the Sealed Gate mission. The local save should hold item 4401 with count 1. The account's first stage should read HeroG_Package00. For that, MainData.AddCompetence has to take a comma-separated string and merge it into Competence. It must skip any entry already present, so "Old" is not duplicated. For each entry it actually adds, it must grant the package's unlock item through ItemSystem. Skipping held entries also matters because otherwise a repeated grant would hand out the item twice. How the package-to-item mapping is looked up still needs a look.

The rule-level test pins this down. It loads the item antetype, sets Competence to "Old", then adds "Old,HeroG_Package00". It expects the string to become exactly "Old,HeroG_Package00" and CheckCompetence(HeroG_Package00) to be true. It also expects ItemCount(4401) to rise by exactly one, which fails if the item were added twice.